The composers in 246 switch on service modes (idle, phone call, data call) and on radio-technology names (none, CDMA 1x, CDMA 1x plus EV-DO). The JalmeVik service and RAT state enums have no such members, so that code cannot build. Add them without disturbing the existing decoded values.

Today the service-state enum stops at LimitedService = 2. The RAT enum is a bit set that includes Wcdma = 8, Lte = 16, NoService, Cdma and Evdo. The ModeComposer and RadioTechnologyComposer in 246 refer to names that neither enum defines. For the RAT enum, the clean fix is aliases: None maps to NoService, Cdma1x to Cdma, and Cdma1xEvdo to Cdma | Evdo. That keeps decoded values unchanged and lets a combined flag value match the composer's case. The service modes have no counterparts, so I give Idle, PhoneCall and DataCall the next free numbers, 3 to 5. Those numbers are guesses, and a comment should say so.

Aliases have a cost. Enum.ToString and switch statements on duplicate values can pick either name, and a switch that lists both an original and its alias will not compile. The composers and any existing switches probably need a look. The Rohde & Schwarz front-end enum gets the same alias treatment. Tests should pin that each alias equals its base value, that Cdma1xEvdo equals Cdma | Evdo, and that 3 to 5 decode to the new service modes.